The settings helpers in SettingsManager wrap PlayerPrefs reads in redundant casts and hold them in throwaway locals before returning. The same pattern appears in the DateTime-from-ticks readers here and in the catalog toolkit. This is noise that makes the code harder to scan. It should be tidied up while keeping behaviour identical.

Today getIntProperty, getFloatProperty and getStringProperty each call the matching PlayerPrefs getter and cast the value to the type it already has. They store it in a local named result and then return that local. The stored-ticks reader in SettingsManager does the same with a DateTime dt, and the catalog toolkit helper does it with a System.DateTime result. The casts are identity conversions and the locals are never used for anything else. So the simplest fix is to return each expression directly. I considered collapsing the three getters into one generic helper. PlayerPrefs has separate typed methods, though, and a generic wrapper would need type switches that add more than they remove, so I'm keeping the per-type methods.

Nothing observable changes. The default arguments still pass through untouched, and the early return of DateTime.Now before the ticks conversion stays as it is. The catalog toolkit file receives the same cleanup. There is no new behaviour to pin, so existing coverage is enough. At most, a test could confirm that defaults come back for missing keys and that stored ticks round-trip into the same DateTime.